At several track triggers the bike bots steer wrongly when they realign to the road. Some of them never turn one way, some turn the same way nearly all the time, and some jitter or drift off the line. The heading checks in the trigger handlers cover the wrong angle ranges. Bots should turn toward the target heading by the shorter way. They should hold straight when they are within the tolerance, and the same trigger should act the same way in every bot controller. As it is, AI riders go off course and racing against them feels broken.

In `MotorBehaviour` the trigger handlers (23, 5, 7, 11, 26 and others) set `MotorControl.steer` to 0. They then compare `transform.eulerAngles.y` with a target built from `angle` and `ang`, using `o` as a tolerance. The plan is simple. A heading above the target plus `o`, or more than half a turn below it, should steer -1. A heading between half a turn below and the target minus `o` should steer +1. Anything else stays 0. The code does not do this. The -1 test joins "below `angle-180+ang`" and "above `angle+ang+o`" with `&&`. Both can only be true if `o` is below -180, so with a normal tolerance that branch never fires. The else branch then joins its two bounds with `||`, which is true for almost every heading. The bot therefore steers +1 almost all the time, even when it should turn the other way or stay straight. The `angle-ang` variants and the mirrored trigger 5 block have the same swapped operators.

The fix for these blocks is to swap the connectives. The -1 region is a union of two ranges, so it needs `||`. The +1 region is one bounded interval, so it needs `&&`. The second trigger 7 block has the impossible `&&` test guarding steer = 1, so there I write the +1 interval first, from `angle-180-ang` inclusive to `angle-ang-o`. The -1 union goes in the else. The result is the same as the other blocks, just in a different order.

There are also some sign slips. One lower bound reads `180-ang-angle` where every sibling uses `angle-180-ang`. I correct it. The comment above it explains that two independent ifs overlap and the later +1 wins. That overlap probably came from the wrong bound, so I drop the comment rather than keep it as a description of intent. Another lower bound, `angle+180+ang`, is paired with an upper bound of `360-ang+angle-o`, so it should be `angle+180-ang`. Trigger 26 uses `angle-180+ang`, but its conditions have the wrap-around shape, where the +1 side is "below target-o or at/above the opposite point". For that the opposite point must be `angle+180+ang`, so I change both places. I keep the `&&`/`||` there as it is.

I thought about replacing all of this with a signed angle difference such as `Mathf.DeltaAngle`. That would remove the wrap-around cases entirely. But these handlers are copied across `Neutral1`, `Neutral2` and `BotControl`, and their values are tuned per trigger. Keeping the same structure and fixing only the bounds changes less and keeps the controllers easy to compare. Those classes get the same corrections. Their versions use two independent ifs instead of an else, but the two regions no longer overlap, so the order of the nested check and the union does not matter. Any remaining controllers or trigger blocks with the same pattern still need a look.

There are edge cases. `eulerAngles.y` always lies in [0, 360), so a bound below 0 or above 360 empties one side of the union. That is why there are separate wrap-around variants like trigger 26. The exact value `angle-180±ang` belongs to the +1 side because of the `>=`. Headings strictly within `o` of the target should leave steer at 0. Both edges, target-`o` and target+`o`, also give 0 because the comparisons are strict.

A test should put a bot at each trigger with fixed `angle`, `ang` and `o`. It should check the steer value for these headings: just above target+`o`, just below target-`o`, inside the tolerance, exactly at the opposite point, and just below it. It should also check that `MotorBehaviour`, `Neutral1`, `Neutral2` and `BotControl` give the same value for each heading.